The user registration screen script carries a number of throwaway local variables that are assigned once and then immediately returned or passed along: the parsed response text, the title-cased name, the hex digest string and the copied `balls` argument. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change at all in behaviour, request payloads or returned values.

Several small spots in RegesterUserScreen hold a value in a local only to use it once a few lines later at most. When the web response arrives, `_www.text` goes into `_dataString` and then straight into `JSON.Parse`. `FirstCharToUpper` stores the `ToTitleCase` result in `name` and returns it. The digest helper builds `hashedValueString` and returns it after a blank line. `SubmitScoreDaily` copies `balls` into `m_balls` just to hand it to `AddField("ball", ...)`. None of these locals is read again or documents anything the expression doesn't already say, so I'll inline each one. The same cleanup is probably going through LeaderboardData and BallController too. It's tempting to go further and merge the duplicated `FirstCharToUpper` and score-submission code that LeaderboardData also has, but that is a structural change with its own risk. I'm keeping this pass purely local.

Behaviour has to stay the same, so I check each case. `_www.text` is still read exactly once, inside the same `else if(_www != null)` branch, before the `Badwords` check. `ToTitleCase` still uses `CultureInfo.CurrentCulture`. The digest string is still built with dashes stripped and in lower case. The JSON object still gets the same fields in the same order, with the `balls` argument as the "ball" value. There's nothing new to test. A regression check should confirm that the name title-casing and the submitted JSON body for a daily score are unchanged byte for byte.